The controller code in the Sigma.Controller namespace has built up clutter that makes it harder to read. There are fully qualified type names where the short name would do, unused locals, redundant casts and needless temporaries. Tidy this up without changing any behaviour, so the controllers are easier to maintain.

In this file, two thin wrappers spell out parameter types as Sigma.Model.Data.UnitInfoOnBootUp and Sigma.Model.Data.TestType. Both of them only forward to DisplaySwitcherViewMind, and the second also passes in the LanguageMgrController. The short names UnitInfoOnBootUp and TestType are probably already in scope through a using directive, since other controller code uses them unqualified. I still need to confirm that directive is in this file and that nothing else named UnitInfoOnBootUp or TestType makes the short names ambiguous.

This is part of a wider cleanup across the controllers. That includes dropping parentheses around TimePerfLoggerFactory.DefaultPerformanceLogger and unused isLocal/bIsLocal locals. It also covers alias variables like t, testRes and summaryDataToSent, a redundant delegate cast, and "? true : false". Before removing a protIsUnitLocal() call, I should check that it has no side effects. The signatures stay the same, so callers need no changes. Existing tests should pass unchanged. A compile check plus those tests is the right guard.